Right-clicking while several clickable objects overlap can act on more than one of them, and cancelling placement can switch build planned mode back on when it was already off. A right-click should act only on the top object, and cancelling should only ever turn planned mode off.

In the right-click handling, after SortRightClickableObjects the outer loop walks every group in allClickableObjectsSorted, regardless of whether objectClicked has already been set by an earlier group. The inner loop probably sets objectClicked when a hit is found, but nothing stops the outer loop, so lower-priority groups still get handled. I'll add !objectClicked to the outer loop's condition, so once a group claims the click no later group is tried. I'm not touching the inner loop over j here. A test should check that with two overlapping objects in different groups, only the higher-priority one responds.

In the placement cancel path, the code calls ToggleBuildPlannedMode on the assumption that it only runs while planned mode is on. If the mode was already turned off, that toggle turns it back on. I'll check BuildingController's BuildPlannedMode first and toggle only when it is true, rather than adding a separate "turn off" method. DisableDragger, HidePanel and resetting hasAttemptedBuild still run as before. A test should cancel with planned mode off and confirm it stays off.